In the mail-sending code, the variable that holds the result of Dns.GetHostName() is named and commented as if it were the IBM i system's name. It is really the name of the machine running the service. That misleads anyone reading or changing the mail footer. The name and comments should say what the value actually is, and the footer's behaviour should stay the same.

Right now the method sets HostNameIBMi from Dns.GetHostName(). That call returns the host name of the computer the service runs on, not the IBM i partition. The footer replaces #PCNAME# with Environment.MachineName and #IPADDRESSPC# with Utility.getIPAddress(HostNameIBMi) followed by the host name in parentheses. The inline comment says "Name of the IBM i Computer and its IP". The IBM i side shows up only through the user profile line and the lpar passed to the logger. So the name and the comment both point at the wrong machine.

I'll rename the variable to localHostName and change the two comments to say "this computer". I'm not moving the lookup or merging it with Environment.MachineName. Those two values can differ, and changing what goes into the mail is outside this task. Because this is only a rename, the mail body text, the placeholders and the order of the replacements stay the same. Other files get similar clarifying renames at the same time, but none of them touch this variable. I'll still check that nothing else in the project refers to HostNameIBMi. A test, if one is added, should confirm that the rendered footer still contains the local IP and host name in the same format.